The UI message and progress code casts values to types they already have, or can convert to implicitly. The compiler and analyzers flag these casts as redundant, and they make readers wonder whether a conversion is really happening. The wanted outcome is to drop them and keep behaviour exactly the same.

Several spots cast to a type the value already has. The value read from `fdtUserMessageRoot.FDTUserMessage.ResultMessage` is cast to `ResultMessage`, which is probably already its declared type. `MessageBoxResult.Neutral` is cast to `MessageBoxResult` before it is assigned to `result`. Since `result` is compared to null and later cast back with `(MessageBoxResult)result`, it is probably a nullable `MessageBoxResult`, so the enum value converts to it implicitly. The literal `0` passed to `DisplayProgressBar` is cast to `short`, but a constant int that fits converts to short on its own. I remove only these casts.

I leave the cast described by the "keeps the underlying numeric value" comment alone, because it converts between different types and the comment explains it. `return (MessageBoxResult)result` stays too, since it unwraps the nullable. One thing to check is whether `DisplayProgressBar` has overloads. Without the `short` cast, an `int` overload would win overload resolution, so I need to confirm only one signature applies. A compile with no new warnings and the existing message and progress behaviour is enough to confirm nothing changed.